After a runner dies and its level reloads, the reloaded scene's own sound and music managers delete themselves, leaving the new runner tied to destroyed objects. A second death or jump then breaks. The reloaded scene's managers should take over, while scenes without their own managers keep the last ones.

Right now Awake in SoundManagerSingleton sees a live instance, destroys its own gameObject and returns. The surviving manager is the one from before the reload. The reloaded scene's runner, though, was wired to the copy that just removed itself, so its sound and music references point at dead objects. The fix is to invert who yields. When another instance is alive, the newcomer destroys instance.gameObject, claims the static, and calls DontDestroyOnLoad. A scene that has no copy of its own still inherits the kept one, because nothing replaces it. I also need to rewrite the class summary, which still describes the old rule.

MusicManagerSingleton needs the same inversion, with a twist: newlevel should be set only when no instance was alive. That is the first load, or the case where the menus destroyed the old manager before the next level. Otherwise every reload would count as a new level and restart the music, when only the runner's own Bgm should play.

Tests should pin down three things. A scene without copies keeps the old instances. Two consecutive deaths leave the fresh managers as the instances, with the old ones gone, and the runner can still jump and play its jump sound. After a reload only bgm1 plays and newlevel stays false.